Sales staff need to open a quotation for a prospect directly from a third party's record. Today nothing in the third-party workflow does this, and nothing checks that it fills the document correctly. The quotation should come out named "Prospecto" with prefix "COT", carry the party's contact and first branch, the chosen advisor, currency 1, the company's priority and a valid initial state, and use the current time for its date and deadline. If the requested subtype has no states configured, creation must fail with "ERROR: configurar estados de los subtipos de documentos".

The tests in this class already cover the third-party helpers in `Tercero`, such as `f_str_crearContactoyUsuarios`. Nothing yet exercises creating a quotation document from a `ter_tercero`. The entry point I am pinning is `Tercero.f_str_crearDocumento(tercero, subtipo, asesor, uid, eid)`, which returns the new document id. Despite the `f_str_` prefix, it returns an integer, so the test treats it that way.

Creating the document depends on per-company configuration. There is the priority strategy (`doc_estrategiaPrioridad`), a `doc_prioridadDocumento` row for document type 4, and the allowed states per subtype in `doc_estadoTipoDocumento_subtipoDocumento`. Other tests or seed data may already have rows for a shared company, and then the chosen priority and state would be ambiguous. So I build a throwaway eid from `f_str_marca()` and set up only what this scenario needs: one strategy, one "Alta" priority with response time 8, and two state links (42 and 41) for subtype 4.

I considered reusing `c_str_eid` to save setup. But then the priority lookup could match another company's or another test's row, and the assertion on `a_int_id_prioridadDocumento` would stop meaning anything. A private eid also lets me check that the created document carries that eid through `f_str_getEid()`.

The third party gets the contact "Luis" and two branches, and I keep their ids in order. The test expects the document to use the first branch, `l_intV_sucursales(0)`. It also expects state 41, even though 42 is inserted first. That means the helper has to choose the initial state by some fixed rule, not by insertion order. I still need to confirm which ordering it applies so the expectation matches the real rule. The advisor is a fresh user made with `f_int_usuario` under the same eid, so `a_int_id_usuario_asesor` can only match if the parameter is really passed through.

For the timestamps I take `l_dat_antes` one second before the call. I assert that `a_dat_fecha_fh` is not earlier than that, and that `a_dat_fechaLimite_fh` falls between that moment and `Now`. The one-second margin absorbs rounding when the database stores the datetime. The other fields are compared in bulk with two array `Assert.Equal` calls: the strings (name "Prospecto", prefix "COT", contact, eid) and the integers (subtype, state, priority, currency 1, advisor, client, branch). That keeps the whole contract in one readable place.

Last, the error path. Subtype "10" has no state configured for this eid, so the helper must throw an `Exception` with exactly "ERROR: configurar estados de los subtipos de documentos". I check the message with `Assert.Throws`, not just that some exception occurs, because that text is what the user sees. The helper should produce exactly this, not a null reference or a failed insert. If the implementation changes, the test should catch both a wrong document and a missing or reworded configuration error.